The calculated-field test that covers the indicators, the row id, reference copies and templates is too weak in two places. The template check feeds the title field to the template as its pattern, so it expects the output "Spitfire". That only shows text passing through unchanged, not that placeholders get substituted. Sums over child rows are not tested at all. The test should show that a template pattern with placeholders fills in the row's values. It should also show what a sum returns when it points at a field it cannot add up, and what it returns when every child value is blank.

Right now the test builds a kits table and fields on it: title, built, a brand reference, a not-blank indicator, a row id, a reference copy of the brand name, and a template. The template uses title as its pattern field. The only titled row holds "Spitfire", which has no placeholders, so the expected "Spitfire" can't tell correct substitution apart from a template that returns its pattern unchanged. That check proves almost nothing.

I'll add a separate text field called "Pattern" and point CalculatedTemplateField at it. On the titled row I'll store "Kit: {TITLE} ({Built})". Writing TITLE in capitals while Built keeps the field's own casing should exercise case-insensitive placeholder matching, though I still need to check the template code to confirm matching really works that way. The expected result is "Kit: Spitfire (1)". For sums I'll add two fields on makers, each built with FieldDefinitionCalculated_SumChildren over brandRef. The first sums a new integer field, "Parts", on kits. No kit sets Parts, so the stored value on brand should be the empty string; a child set with nothing in it should not turn into "0". The second sums title, a text field, and the brand row should store an error message. That message is StringTable strings 61950 and 61853 placed around the field name "Title". I'll build the expected value from StringTable rather than hard-coding the text, so the assertion survives changes to the wording. I'll check StoredValueLatest, not the display value, because the message is probably shown differently in the display.

FieldDefinitionCalculated_SumChildren lives in a separate namespace, so the file needs a using for CymeNex.Database.FieldDefinitions.Calculated. I should also check that creating calculated fields on makers after the kits rows exist still computes brand's values, or that the values are computed lazily when read. I'll leave the existing indicator, row-id and reference assertions as they are.